The quotation helper methods that look up per-factor price adjustments have drifted into a mix of ad-hoc names, such as the factor F lookup and its sibling lookups for factor B and the BZPF and CPWJPF groups. Their call sites and definitions no longer agree, so the code is hard to follow and probably fails to build. All factor lookups should follow one consistent naming scheme that call sites can rely on.

Today the factor F lookup exists as two overloads of GetValuesTypeF. The shorter one has no series model ID. It forwards to the longer one with a single space in that position, and the longer one goes on to compute the unit via GetsJSDW. The other factor lookups are being aligned on a scheme of the form GetBJDYZZ plus the factor letter, like GetBJDYZZB, or the group name, like GetBJDBZPFYZZ and GetBJDCPWJPFYZZ. So factor F should become GetBJDYZZF, and every caller should use that name too. I am renaming rather than adding a forwarding alias, because a second name for the same lookup is exactly the confusion I am removing.

Both overloads have to be renamed together. The short overload's forwarding call must also use the new name. If only one were renamed, the forwarding call would no longer reach the eight-argument version and compilation would fail. The parameter lists, the forwarded " " model ID and the body stay exactly as they are, so behaviour is unchanged. I still need to search for all existing callers of GetValuesTypeF and update them. A build of the whole solution, plus a quote calculation that uses factor F with and without a model ID, should confirm the same dictionary values as before.